Two problems in the resource amount symbol. The "full" label's time-based effect only advances right after an amount or cap change, so it freezes while the resource sits at its cap. Showing a chest with no chest assigned dereferences null and breaks. Both should behave sensibly.

UpdateFullLabel returns early unless `invalidated` is set, and only Amount/Cap changes set that flag. So `totalTime` advances only on the update frames right after such a change. While the full label is on screen and nothing changes, the effect stalls. I'll keep the early return but skip it when the full state is actively showing: VisibleWhenFull exists and is activeSelf, InternalFullLabel exists, IsCapReached() is true, and Auto is on. Always running the method every frame would waste work for symbols that aren't full. The explicit bool casts on the Unity objects keep destroyed objects from passing the checks. A test should confirm that `totalTime` grows across frames at cap with no amount changes, and stays put below cap.

In the chest branch, the code still calls `chest.chestId_id` after an earlier null branch, so a null chest crashes. I'll guard it and show a localized fallback through Lang.Tran with key "chest-none" and default "No chest". I still need to check that the key exists in the translation data.